Three problems in the option selection set need fixing. First, the auto-correction working copy is meant to use the current values as its baseline, even invalid ones, but it falls back to the last accepted state instead. Second, after changes are rejected, the combined pricing cover type can stay stale. Third, the helper that tests whether a filter enum is set on a filter-settings object never finds the matching property, so it throws when an error is requested for a missing property. Corrections and filtering should reflect the real current state.

In the correction routine I copy the set and call AcceptChanges on the copy. That call only commits when CheckIsValid passes, and the existing comment says so. So when the current selection is invalid, which is exactly when correction runs, the copy's baseline stays at the last accepted values. Each later RejectChanges in the routine then goes back to the wrong state. The comment just above already states the intent: the current, possibly invalid, values are the baseline. I don't want to loosen the validity gate on the public AcceptChanges, because other callers probably depend on it. Instead I cast the copy to OptionSelectionSet and call AcceptChanges on its _stateDataRow directly. That cast assumes Copy returns that concrete type, and I should confirm it does.

In RejectChanges, the row can roll back the front and back cover ids while _pricingCoverTypeID still holds a value computed from the discarded ones. Resetting it to CoverTypeEnum.Unspecified before OnSettingChanged should let it be recomputed. I need to check that Unspecified is really what marks it for recomputation.

The filter helper compares objProp.GetType() against the enum type. That is always the PropertyInfo runtime type, so the test never matches. It then compares boxed values with ==, which compares references. I'll use PropertyType and let the first matching property decide. It returns true when objNoFilterVal is null or when Equals shows the value differs from the no-filter value. The old inner test returned true on equality, which reads backwards for "is filter set". Tests should cover a set value, the no-filter value, a null no-filter value, and a missing property with ErrorIfMissing, and should check that a correction starting from an invalid state keeps its baseline.